With fuel-only travel on, the custom terminal's MOONS list, moon detail and route confirmation still show each moon's credit price, for example $550 for Rend. They should show no price, routing should cost no credits, and the screens should agree with what the player actually pays.

Today MoonRouteResolver.Resolve builds each resolved route with Price set to the confirmation node's itemCost, clamped at zero. It never considers whether fuel-only travel is active. The custom terminal's rows, detail view and confirm screen therefore display the credit price. This happens even though charging elsewhere appears to treat fuel-only routes as free, since the existing test already expects a balance of 1000 after a route. I want Resolve to take the fuel-only state as an input rather than query it internally, which keeps it easy to test. The caller passes ShipSystemsController.IsFuelOnlyTravelActive(), and the price goes through FuelOnlyTravelPolicy.EffectiveRouteCredits so that one rule decides free versus paid.

The test extends the fuel scenario. It moves the ship to Experimentation, reopens the terminal, and scrolls down to Rend. It checks that the row reads Rend, Clear, A and 26 fuel, and that no "$550" appears in either the detail or the confirm text. Confirming must still leave the balance at 1000, and the current level must become Rend.